The VM list in the report shows the wrong time next to a VM's status. The boot time read from the inventory is stored as the suspend time, and a running VM never shows when it was powered on. Each VM should show its own power-on or suspend time, whichever matches its status.

When the inventory rows are read, the "runtime.bootTime" case parses the value and writes it into SuspendedTime, the same field that "runtime.suspendTime" writes. PowerOnTime is probably never set, and whichever of the two rows comes later decides SuspendedTime. That is a copy-and-paste slip, and the fix is to send the boot time to PowerOnTime.

With that fixed, the formatting step is still wrong. It picks PowerOnTime whenever it is not null. Since boot time is now filled in, a suspended VM that still has an old boot time would show that instead of its suspend time. The choice should follow the VM's state instead, using PowerOnTime when Status is "1" and SuspendedTime otherwise. I am reading "1" as powered on from how Status is compared here, so the state values deserve a check. A test should pin down that a running VM shows its boot time and a suspended VM shows its suspend time even when it also has a boot time.